The S3 error-report publisher in the basketball infrastructure still depends on the old Hubs.ApplicationSupport report type and the old DataContracts.ErrorReports namespace. Error reporting has moved to dedicated namespaces, so the publisher must build against the relocated contracts and keep uploading reports as it does now.

Right now the publisher imports QuadeTra.LiveStats.Basketball.Hubs.ApplicationSupport and QuadeTra.LiveStats.DataContracts.ErrorReports. Its Publish(Stream data, string name, Report report) method takes a generic Report type from those namespaces. The error-reporting contracts are being consolidated into QuadeTra.LiveStats.ErrorReporting.DataContracts, with the basketball-side transfer pieces under QuadeTra.LiveStats.Basketball.DataTransfer.ErrorReporting. The old imports will probably stop resolving, and Report would be ambiguous or missing anyway. Other registration files are going through the same namespace cleanup, adding using aliases where names clash.

I'll swap the two using directives and change the parameter type to ErrorReport. I won't add an alias that keeps the name Report, because the explicit name is clearer. Publish keeps its Guard.ArgumentNotNull check on data. The rest of its body and the S3 upload logic stay as they are, assuming ErrorReport exposes the same members the body reads. That still needs a look. So does every caller of Publish and the interface it implements, since their signatures must match. A test should confirm that publishing an ErrorReport writes the same object key and metadata as before.